In the netcfg code that switches an adapter between static addressing and DHCP, the argument arrays passed to the WMI calls are named check_flg1, check_flg2 and check_flg3. These names suggest they are flags, which misleads anyone reading or maintaining the code. Each array should have a name that says what it carries. Behaviour must not change.

Right now, when dhcp_flg is nonzero, the code builds an object array holding ip and subnet and passes it to InvokeMethod("EnableStatic"). It then builds an array holding gateway and passes it to "SetGateways". In the other branch it builds an array holding 0 and passes it to "EnableDHCP". Each return value is cast to uint, stored in rc1 or rc2, and checked in a switch. The three arrays are called check_flg1, check_flg2 and check_flg3. They are parameter lists for the WMI methods, not flags, and the numbering tells you nothing. The names also sit close to dhcp_flg, which really is a flag, so a reader can mix them up.

I'll name each array after the call it feeds: staticParams, gatewayParams and dhcpParams. I'm keeping the result1/2/3 variables for now so the change stays small. This is only a rename of local variables. The contents of each array and every call stay exactly as they are, so there is no new edge case. A build plus a quick check that static and DHCP setup still return the same codes is enough.